The ban/pick search gives wrong recommendations. When the opponent's pick is followed by one of ours, the search keeps minimising on our turn instead of maximising. It also misbehaves once the pick count passes eight. We need the search to decide correctly who owns each level so the suggested picks are sound.

GetValue recurses with a fixed team and an isMax flag that says whether the current level maximises for that team. Right now the next level's role is chosen by asking only whether GetTurn(team, picked) differs from team. If it differs, the role flips; if not, it is kept. That is right only when the current level is a maximising one. At a minimising level whose next pick is ours, the role is kept, so our own pick is searched as a minimum. What I actually need is that the next level maximises exactly when the next pick is ours. Comparing (GetTurn(...) == team) with isMax and flipping when they differ gives that. It also keeps the existing two-branch call shape and the comment's idea that two picks in a row by one side stay on the same level.

GetTurn returns team without the table lookup only when picked is exactly 8. A deeper search can probably ask about counts beyond that and fall through to the table lookup. I want everything from 8 upward to keep the current team, so the check becomes picked >= 8, and I update the doc comment to match. A test should walk a known pick order through a minimising level followed by our pick and assert that level maximises. It should also call GetTurn with picked above 8.